The Issue 5 scene tests check the kitchen and ad flows, but nothing covers the cooking-tool round trip. I want coverage for two flows. First, tapping the pan button in the kitchen opens the pan tool, and the tool's back button returns to the kitchen, tears the tool down and leaves it ready to reopen. Second, dragging a tray plate that holds liquid onto the pan imports that liquid at the tool's spawn point and empties the plate. These are core interactions, and breaking them quietly would make the game unplayable.

The existing tests drive the scene through helpers such as Tap, Press, Move and Release, with screen positions from s.OnGame and s.OnGui. They assert on Host.SceneRequests, Host.Live<T>() and Host.Errors. The tool flow runs through s.Gigu (currentScene, autoFoodImport, and the OnToolLoaded and OnToolDestroyed events), s.Back, s.Ui.trayRootButton and the tool singletons GiguJojulja and EumsikJojulja. None of this is checked, so a regression in scene switching or plate import would go unnoticed.

For the button round trip I count load and destroy events through the Gigu callbacks rather than scanning objects. After tapping the pan button and stepping two frames, I expect exactly one scene request for Issue5Scene.Pan. I also expect currentScene to be Pan, autoFoodImport to be -1 (no plate import), one live FryingPanController, the back and tray-root buttons active, and loaded equal to 1. Tapping the back button on the GUI layer should play the "ToolBackButton" sound. Half a second later currentScene should be "JuBang", with no FryingPanController left, GiguJojulja.Instance null, both buttons hidden and destroyed equal to 1. Reopening the pan must bring loaded to 2. That catches stale singletons or leftover state blocking a second load.

The drop flow needs a real drag, not a tap, so I'm adding a small Drag helper. It presses, wiggles in place for a few steps to pass any drag threshold, moves to the midpoint, then moves to the target and releases. I fill tray plate 1 with red liquid via s.TrayLiquid, go to the kitchen and drag kitchen plate 1 onto the pan button. I expect the "PlateOnGigu" sound and the "jubangplate" animation. The import is asynchronous, so I step until tableLiquidFood is non-empty, capped at 100 steps so a broken flow fails instead of hanging. Then autoFoodImport should equal 1, the plate index. There should be exactly one liquid, red, positioned at s.Tool.spawnPos and parented to s.Tool.toolGigu, and the tray plate's liquids should be empty, so nothing is duplicated.

The remaining edge case is the plate's own animation state. After one more second, JubangPlateDrag.isAnimIng should be false so the plate can be dragged again. Both tests end by asserting Host.Errors is empty, which catches exceptions thrown during scene transitions. I change no production code; this only adds tests.